The VM list view models have local variables with awkward or garbled names, such as `newgroup`, `pendingItemserGroups` and `itemses`. They make the grouping and periodic-update code harder to read and review. Rename them to clear, consistently cased names, with no change in behaviour.

In the branch that moves a VM between groups, the local holding the destination is called `newgroup`. It is lowercase, unlike the camelCase used elsewhere. The code gets or creates that group, inserts the item in order by role instance name, and recomputes its Price. It then removes the item from the old group and carries any selection across. Renaming it to `newGroup` changes every use and nothing else. The same cleanup goes into the update loop in the related view model. There, `pendingItemserGroups` is misleading, because on the third pass it holds every non-empty group, not only the pending ones. So it becomes `groupsToUpdate`. The array copies become `groupsSnapshot` and `itemsSnapshot`, which matches the comment explaining why they are copied.

This is a pure rename, so the logic stays exactly as it is. That includes the empty-group removal, the counter reset and the cancellation checks. No new test is needed. Existing tests should pass unchanged, and a build is enough to confirm that no reference was missed.